Two supplies queries misbehave. The check for whether a supplies request still has an open inquiry line (status 1) never reports a match: it either errors or always comes back empty. Deleting the supplies-to-permission links for a permission removes the wrong rows, or none, because it matches on the line id. Both should act on the given request and permission.

The open-inquiry check builds a SQL batch that sets @json from a grouped SELECT ... FOR JSON. Its WHERE clause refers to @SuppliesID, but ExecuteQuery is called with only the query text and false. Nothing appears to bind that variable, so the batch probably fails on an undeclared variable. Even if it ran, the batch only assigns @json and never selects it, so the DataTable has no rows. The code that follows reads "no rows" as "no status-1 inquiry line exists", so the answer is always negative. I will put the value into the text with ToSqlNumber(SuppliesID), which formats it as a numeric literal; the helper still needs a look to confirm it does that. Threading a parameter through TransactionManager would mean changing its signature, and the query is already built as plain text. I will then end the batch with SELECT @json WHERE @json IS NOT NULL. That way a match returns one row and no match returns zero rows, which keeps the existing empty-table branch correct.

The permission delete joins SuppliesXPermission to PermissionLine on PermissionLineID, then filters PermissionLine.PermissionLineID against the PermissionID argument. That mixes up the two ids. The filter should be on PermissionLine.PermissionID, so every link for every line of that permission is deleted, and the comment should say the same. Tests should cover a request with and without status-1 lines, and a permission with several lines whose id values do not match any PermissionLineID.